The GUI tests fill in open-file dialogs by typing the full path into the file name box. The dialog accepts a typed path no matter what its filter is, so a broken filter goes unnoticed. The "/sdcard/Ringtones/" case is an example: its audio filter separates patterns with ", " instead of ";". I want the tests to pick the file from the dialog's list, the way a user does, so that a wrong filter makes them fail. Tests that deliberately pass an unlisted file still need to type its name. The ringtone filter should be fixed too.

Right now `OpenFile` runs on the dialog's UI thread through `Invoke`. It finds the "File name:" label, takes the ComboBox whose `Top` is closest to it, sets its text to the whole path and clicks the "Open" button. Nothing in that path reads the dialog's file list, so the `Filter` string never matters. That is how " Audio format|*.mp3, *.aac, *.obb" can be wrong and tests still pass. The filter needs ";" between patterns, and I fix that string as well.

The change is to split the old typing into a shared helper, plus a shared check for whether a window is an open dialog. `OpenFile` then types only the folder (`Path.GetDirectoryName`) and presses Open, which makes the dialog navigate there. Next it takes the dialog's single ListView and waits up to 5000 ms with `Device.Wait` for an item whose text equals `Path.GetFileName(file)`. It selects that item and clicks Open. The list is read through `Invoke` each time, because `Act` probably runs off the UI thread and the list fills in asynchronously after navigation.

There are some risks. The item text may drop the extension if the system hides known extensions. `Single()` assumes exactly one ListView. How `Device.Wait` behaves on timeout still needs a look. The install test feeds demo.txt to a dialog that probably filters for packages, so that file won't be listed. That test should keep the old typing behaviour, under a separate answer with the same "open " result. A test should show that picking an audio file in the ringtone folder succeeds only with the corrected filter.